The potable-water analysis rule repository cannot be built from a potable-water DPNI. It declares fields for the Trinkwasser design rules, the circulation-simulation rules, the LORRIVAN flushing-simulation rules and a getter for the LORRIVAN strategy network containers, but nothing fills them. The analysis view therefore has no working rule source for drinking-water networks. It should be possible to create the repository from the potable-water DPNI plus a way to fetch the current LORRIVAN strategy containers. The rules it hands out must then reflect the DPNI's current design result, options, products and simulation state each time they are evaluated.

The repository already holds readonly fields for three sub-repositories and a container getter, and it has helpers such as GetSimulationResults(strategyId). Nothing assigns those fields, so the object cannot be set up for a real drinking-water network. I need a constructor that takes the DpniPotableWater and a Func returning the LorrivanStrategyNetworkContainer array. It stores the getter and builds each sub-repository from the DPNI. The sub-repositories should receive getters, not snapshots. The design result, the options, the picker data, the product data and the simulation core all change over the life of a document, and the rules have to see the state at the moment they run.

For the TrinkwasserAnalyseRuleRepository I pass the DPNI's section, options and Rohrfolge getters, and a lambda for AuslegungsErgebnis. I also pass an AusstoßzeitErmittlungsService, which needs a WärmeVerlusteBerechnungsService and the DPNI's NormVolumenstromRepository. The DefaultValueAdapter is built inside a lambda from the BauteilEigenschaftenOptionen, so a changed option set is picked up on each call. That needs a cast of GetCalculationOptions() to TrinkwasserOptionen, which should hold for a potable-water DPNI but will throw if the options are ever of another kind. Both simulation repositories get GetSectionHandlesDictionary(dpni) behind a lambda. The circulation one also reads dpni.Simulation.SimulationCore lazily, and the LORRIVAN one takes GetSimulationResults. The new usings cover the thermal service, the immutable Trinkwasser options and the Auslegung services.

The LORRIVAN repository currently returns no rules, so that path only needs to construct cleanly. The place that creates this repository, probably in the potable-water UI class, still needs a look to make sure it passes both arguments. A test should build the repository from a potable-water DPNI without throwing. It should then check that evaluating the rules after a new design result or simulation run sees the new data rather than values captured at construction time.